Several test classes each write their own stub shell script by hand: write the "#!/bin/sh" text, then run chmod +x. The tab opener test does it too. This duplication is easy to get subtly wrong. The tests should share one way of making such a script.

In TabsTests, the opener test fakes xdg-open by putting a script in a temporary bin folder. It writes "#!/bin/sh", a linefeed, the echo line that appends the arguments to opened.txt, and a trailing linefeed. Then it starts chmod +x on the file and waits for it to exit. RunTests.MakeProgram and the hot-key test in OptionsTests repeat the same two steps with a different command line. So I want one helper that takes the script path and the single command line. It should live in the shared SuiteFolder module, which the test classes can already reach without a qualifier, so each call site shrinks to one line.

The script must come out exactly as before. The header and trailing linefeed move into the helper, and each caller passes only its command. Quoting of sOpened stays as it is. OptionsTests probably no longer needs its System.Reflection import, so I'll drop it. The existing tests already cover this. The opener test should still find the arguments in opened.txt, and RunTests and the hot-key test should still see their output files.